Guild socket reconnection gives up almost at once after the game has been running a while. The retry window should be measured from when the connection was first lost, not from startup, so players get the full retry period before failure is reported.

The reconnect routine compares Time.time directly against MaxTime. Time.time counts seconds since startup, so once the game has run longer than MaxTime, the first disconnected frame already reports failure through onFailureConnect and clears mReconnectUsable. No retry is ever attempted. I want the window to start at the first disconnected frame of a retry round. So I record the start in CurTime when it is zero and test Time.time - CurTime against MaxTime. CurTime has to go back to zero when a connection comes up and when failure is reported, so the next disconnect starts a fresh round. One edge case: a round that starts exactly at Time.time zero would look unset, but that cannot really happen. I should check that CurTime is declared as a float field and is not used for something else.

While I'm here, the removal from mQueueFunc in the response-processing path is not locked, but the queue is probably filled from another thread. I wrap the Remove in lock(mQueueFunc) to match. I still need to confirm that the other accesses to it take the same lock. Tests should cover three things: a disconnect late in the session still retries for the full MaxTime; failure fires once that window passes; and a successful reconnect resets the window.